The PDF417 decoder, and the vision utilities next to it, carry noisy arithmetic. Integer divisions are wrapped in casts and floor calls that do nothing. There are dead locals whose results are never used, and temporaries that only get returned. This clutter hides intent and makes the decoding logic harder to review. The code should be simplified with decoded results left exactly the same.

In this file, the row position and the error-correction level are computed as `(int)Math.Floor((double)(codeWord0 / 30))` and the like. The division inside the parentheses is already integer division, so the double conversion and floor just hand back the truncated value. For non-negative operands, plain `codeWord0 / 30` and `(codeWord0 % 30) / 3` give the same result. The `codeWord0 == -1` check returns early before the first computation, so negatives should not reach it. In the column-counting loop, a `divisor` is computed from the floor expression plus `cluster` and never read, so it can go entirely. The `GetCodeword`-style lookup stores `j` in `res` only to return it, and returning `j` directly is equivalent.

I apply the same cleanup to the related files: the kernel offset in the filters, the text-mode codeword split, an unused byte buffer, and `BigInteger.valueOf((long)0)`. In a couple of spots `(double)MaskSize / 2` floors a true quotient. For a non-negative mask size that still equals `MaskSize / 2`. Existing decode tests should pass unchanged. A check on row numbers and EC level for known cluster-1 codewords would pin the arithmetic down.